The resx-writing helper passes a bare literal 8 as the insert-flags argument to each Insert call, with a comment explaining what it means. The magic number hides intent and is easy to get wrong. The calls should state plainly which insert behavior they use.

Right now the method builds a resource entry by calling AddLocation.Insert three times: the opening data element, the value element, and the closing data tag. Each call passes the literal 8 as its second argument. A comment says the 8 is a vsInsertFlags value that controls where the cursor ends up after the text. Anyone reading the calls has to trust that comment, and nothing stops the three literals from drifting apart.

I'll pass (int)vsInsertFlags.vsInsertFlagsInsertAtEnd in each call. That assumes this member corresponds to 8, which I should confirm against the EnvDTE definition. The cast keeps the argument an int, which is what the code passes today. I'll also reword the comment so it no longer cites the number. I'll probably need to check that the EnvDTE namespace, which defines the vsInsertFlags enum, is already imported in this file. Behavior should not change, so a test only needs to confirm the generated XML and the order of the three inserts stay the same.